The test host runs UI interactions (click, hover, unhover, typing into an input field, setting a slider or dropdown) between frames and only then advances one frame, rather than as part of a frame the way real player input is handled. Tests that drive the real menu flow, such as starting a new run with a chosen class and seed or continuing a saved run, need these actions to act like in-game input.

Today each of Click, Hover, Unhover, Type and Set in Host runs its work right away, outside the engine loop: it finds the object, fires the ExecuteEvents call or sets the field, slider or dropdown value inside Guard, and then calls Engine.Frame() once. So the handler code (scene loads, coroutines, component changes) runs in a context that real play never produces. That is probably why menu-driven tests like a NewRun helper (Play, pick a class, type a seed, New game) or a Continue helper are fragile. I want the action to run inside the frame, so I will hand it to an Engine.Frame overload that takes an Action and runs it as part of the step. The overload still needs to be written or checked in the engine. Doing this inside Host keeps every test unchanged.

Key stays as it is: Input.Press only queues input for the next frame to read, so pressing before the frame is already correct. Find now runs inside the callback, so the overload must let the "no active object" ArgumentException and Guard failures surface to the test and not swallow them. A test should run the real menu path, from a class and seed to New game, check the hero and board, and then check that Escape followed by Continue restores the saved state.